When the Firebird plug-in reads a table definition, numeric columns such as a NUMERIC or DECIMAL price column report the wrong maximum size. The value comes from the character length, not from the numeric precision. Column definitions should carry the declared precision for numeric types so that table definitions round-trip correctly, as already happens for character columns.

Two places in the Firebird plug-in fill a column's MaxSize. One builds definitions from column documents, and the other builds them from schema rows. Both take only the character length, either CharacterMaxLength or COLUMN_SIZE. For a numeric column the size that matters is the precision, and it ends up lost or wrong. The existing test already checks MaxSize for the first column, a character column of size 10. It should also check that the numeric PRICE column reports 10.

The simplest rule is to prefer the precision when it is greater than zero and otherwise fall back to the character length. Non-numeric columns probably report zero or null precision. Convert.ToInt64 turns null into 0, so the fallback still works there. A DBNull would throw, as the existing comment warns, so I should confirm NUMERIC_PRECISION never comes back as DBNull. The Access plug-in decides this from type metadata instead, but for Firebird the precision value itself is enough of a signal. Both places in this file need the same rule so that the two paths agree.